The app needs to run as a Windows desktop build that talks to the controller over a serial port, the classic BT-210/BT-110 link, alongside the existing Bluetooth transports. The shared Bluetooth base class must build and behave correctly with that transport. Callers that reopen the link should get the magic-string behaviour by default without passing it each time.

The base class's support-label refresh colours the BLE and classic labels green or red. It then calls ResetKey on their UIChangableLocalize before writing the plain English "Supported…" or "Not Supported…" text, so localization does not overwrite it. That method on UIChangableLocalize is probably being renamed to ResetChangableKey as part of this work, so both call sites have to follow the new name. Behaviour stays the same, and I should check for any other ResetKey callers in the project. ReopenMagicString is abstract and takes a required bool. The common case is to reopen with the magic string, so I give the abstract declaration a default of true.
In C# a default value binds to the static type at the call site. A caller holding a BluetoothBase gets true. An override that declares a different default would only matter when called through the concrete type. So the platform subclasses, including the new serial BluetoothForWindows, should keep the parameter without a conflicting default. A test should pin down three things: calling ReopenMagicString() through the base reference passes true, and the BLE and classic labels show the right colour and text for each supported or unsupported state.